The COM interop interface declarations sit in a few broad, catch-all namespaces, so files pull in far more than they use and the imports say little about real dependencies. The interfaces should be grouped by functional area, and files should drop imports they no longer need.

This file imports both Ipms.Service and Framework.PrimaryInteropAssemblies, next to the Com2Dotnet root and the Ipms.DataAccess.DataObject namespace. The interop interfaces are being declared in area-specific namespaces: job service and scheduler, performer, logging, audit, conversion, query, bulk data, information models, utilities and process. Once that happens, this file probably has nothing left to resolve through those two broad namespaces. If they end up empty or are deleted, keeping the using directives would break the build, because a namespace that no longer exists cannot be imported. I could leave a forwarding namespace or aliases in place, but that would hide where the types really live. I would rather keep only the imports the file actually needs.

Before dropping them, I still need to check the body of this file for any type that resolves only through those namespaces. If there is one, the file needs the matching new import instead. Another file has the same pair of imports and gets the same cleanup, and other consumers probably need the same review. There should be no change in behaviour, so a full build plus the existing tests should confirm the result. Any interop tests should also check that each relocated interface keeps the Guid the native side expects.